When I create a new room group, the number is proposed as one above the last one used, but the name field is always empty. I have to retype the same group name each time. The dialog should prefill the name I last used, per user, and stay empty when I have never entered one.

Today getNextAvailableRoomGroupNameAndNumber only fills in Number. It reads the last used number from the area calculation options and proposes one above it, or "1" when none was used yet. Name is never set, so the caller gets whatever default the data object carries. The number is kept per project, but a preferred name is more of a user habit. So I want to keep it in the current user's registry hive rather than in the document. mRegPath is declared but never initialised. I'll give it the product key path so every method here can use it.

Reading the value calls for care. OpenSubKey returns null when the key does not exist yet, and the value may be missing, so I fall back to string.Empty in both cases. The key is disposed through using. A matching writer, saveLastUsedRoomGroupNameAndNumber, has to store "RoomGroupName" once a group is created. Callers of the dialog probably need a look too, so that the writer is actually invoked. Tests should check three cases: no key gives an empty name, a stored name comes back, and the number logic is unchanged.